Several dialogs (frmKTKj, frmSbnExt, frmPYat, frmKuiNum, frmKuiSun) destroy themselves from their own OK and Cancel handlers while still shown modally. They should close like ordinary dialogs, leave their lifetime to the code that opened them, and still start fresh each time they are reopened.

Today Bt_OK_Click in frmKTKj calls Get_Data and then Me.Dispose, and Bt_Cancel_Click just disposes. The other dialogs follow the same pattern. A comment even warns that values must be read before Dispose. Tearing a form down from inside its own click handler while ShowDialog is still running on it is fragile. It also means the caller can never look at the form after the dialog returns. I want both buttons to call Me.Close instead. For a modal dialog, Close ends ShowDialog and the form stays alive. That makes the "read before Dispose" comment obsolete, so I trim it. OK still writes Blgdata through Get_Data, and Cancel still writes nothing.

The catch is that Close leaves a default-instance form alive. The next ShowDialog would then reuse it, and Load would not run again. So callers must dispose after ShowDialog returns. I do that for both frmKuiSun call sites in frmM_KuiSun. The callers of frmKTKj and the other dialogs probably need the same treatment, and I still need to check them. A test should open a dialog, edit it, cancel, and confirm Blgdata is unchanged. It should then reopen the dialog and confirm Load has shown fresh values. OK should still write the data back.